Several game scenes build the sound and music toggle buttons of the slide-out menu by copying the same four lines, each time with the same x offset and an added Image. One shared way to build them is wanted, so the scenes stay consistent and a fix lands everywhere at once.

Right now each scene builder makes soundBtn and musicBtn with Build.Button on the menu panel at x 6, y 11 and y 12.5. It takes .gameObject and then adds an Image to each. The games read both the button and the Image, so if one scene forgets the Add<Image>() it breaks quietly. I'm moving this into a helper in Common next to Menu, since that class already holds shared scene pieces. The helper takes a name, the panel and y, fixes x at 6, and returns the GameObject so the game.soundBtn and game.musicBtn assignments stay as they are.

I'm not passing x because every call uses 6. I'm also not building both buttons in one call, because the names and y values are clearer at the call site. This scene and the two others with the same block switch to the helper. Other scenes may still have the old pattern and need a look. A check should confirm that both objects still carry the button and an Image at the same positions.